A few scene scripts misbehave. CircleCS places its ring at a vertical offset of height multiplied by radius instead of at the requested height. SphereBuiltOfCircles is meant to lay out three circles turned 45°, 90° and 135° about Z, but the turns come out doubling instead. Bell audio that stops before reaching its end threshold is never cleared from the builder's list of playing sources, and the wave cube keeps restarting its sound forever instead of playing once and going away. Placement, orientation and sound cleanup should all match what the scenes intend, with tests that pin each down.

In CircleCS each position is built as a vector of cosine, height and sine, and the whole vector is then scaled by radius, so the height is multiplied as well. The existing test hides this because it never passes a height. I want only the X and Z parts scaled. The test should pass a non-zero height, 2, and expect Y to stay exactly 2 while X and Z are radius times the cosine and sine of each step's angle.

SphereBuiltOfCircles starts nextRot at a 45° Z rotation and then multiplies it by itself each iteration. That squares the rotation every time, giving 90°, 180° and then 360°, which is why the current test expects local X to point up, then left, then back to right. The intent is clearly a constant 45° step. Starting from identity and multiplying by the 45° rotation on each pass gives 45°, 90° and 135°. The expected local X axes become roughly (0.7071, 0.7071, 0), (0, 1, 0) and (-0.7071, 0.7071, 0).

The audio cleanup in trigger only fires while the source is still playing and its timeSamples has passed 99.5% of the clip. If the source stops first, for example because it finishes between frames, the branch never runs. The source then stays in playingSources and its component is never destroyed. Treating "not playing" as finished too fixes this. wave_memory3a_cube has the same gap, plus a worse one: it calls Play whenever the source is not playing, so it replays forever. I'll add a flag so it plays once, and destroy the object once the sound stops or passes the threshold. One edge case needs a look: on the first Update the sound has only just been asked to play. I should make sure isPlaying reports true straight after Play, or the cube could destroy itself at once.

For the tests, the bell's pitch is probably randomized, so I reset pitch to 1 and timeSamples to 0 to make the playback time predictable. The builder test then steps 32 frames and asserts the bell is gone from playingSources. The low_bell test gets the same reset before its 70 frames.